The package-variable transformation helpers for Oracle-to-Snowflake conversion no longer build. The shared SQL tree and emit API they use has changed. Package-name fixing, quote stripping and emitter access have new homes. Some parameter and enum member names have been renamed. Sequence creation and pattern matching on Oracle type constants now need explicit types. The helpers need to compile against that API again. The generated Snowflake output for package variable declarations, updates, type prefixes and cursor keys must stay exactly as it is, because downstream tests and users depend on that text.

These helpers turn Oracle package variables into session-style names of the form "SCHEMA.PKG.VAR". Both the declaration path and the cursor-key resolvers build that quoted key from a fixed package name and a converted variable name. Today they reach the package-name fixing through a string extension, `FixPackageName(identConverter)`. They call `RemoveDoubleQuotesWithCaseSensitivity` as an extension on the variable name and use a static `SqlEmit.SimpleName(string)`. None of these resolve against the current API. Package-name fixing now sits on the identifier converter itself. Quote stripping is a static on `NameManipulationUtils`. The emitter is reached through `SqlEmit.Instance`, and its `SimpleName` wants a `SqlIdent`, so I convert the built string to one explicitly. The related object-reference code already uses this same shape, so I follow it and add no local shims that would keep the old extension style alive.

Several smaller breaks have the same cause. `DescendentCompounds` now takes `includeSelf` instead of `includeThis`. The `SqlType` members are spelled `Smallint` and `Datetime`. `SelectBody` names its column list `columns`, not `selectItems`. `Sequence.Create` no longer infers separator-bearing sequences, so every call that builds an argument list, a parenthesized expression or select columns spells out `<SqlArgumentBase, SqlComma>` or `<SqlExpr, SqlComma>`. The value unwrapped from a set-statement option is no longer typed as `SqlExpr`. I cast it, because the domain enforcer and the concatenation both need an expression. The `is not SqlLiteralExpr` check that decides whether to wrap in a scalar sub-select keeps working on the cast value.

The type-prefix switch takes a `SqlType` but matches on `OraType` constants. Those arms now need a cast to `SqlType` to count as constant patterns. While doing that I drop the `NChar` arm. It only returned `StringPrefix`, and the fallback `GetSqlCharTypeCast` returns `StringPrefix` for anything other than `Int`, `Smallint`, `Time` and `Datetime`. So the result stays the same as long as the cast `NChar` value does not coincide with one of those four, and I want to confirm that. `NVarchar2` and `Varchar2` keep mapping to `NumericPrefix`. That looks odd, but it is existing behavior, and this work is about compiling, not about revisiting the mapping.

The main risk is a silent change in emitted text. The key is built as `$"\"{fixedPkg}.{fixedVar}\""` before anything is wrapped in `SqlIdent`. If the new `SimpleName` path re-quotes or splits on dots, the declaration target could change shape. I need to check how a `SqlIdent` built from an already quoted string is rendered. The same applies to `FixPackageName` on the converter: I assume it keeps the semantics of the old extension, but that needs a look.

Beyond this file, other transformers that build select bodies, from clauses, CASE sequences and copies need the same renames. That includes `startOptions`, `selectBodyClauses`, `tables` and `trackerTokenSource`. Any remaining callers of the old string `FixPackageName` extension elsewhere in the project probably need updating too.

Tests should pin down several outputs. The first is the exact emitted SET for a package variable declaration, both quoted and unquoted. The second is the `TO_VARCHAR`-wrapped state-update call. The third is the sub-select wrapping for non-literal values against the bare concatenation for literals. The fourth is the prefix chosen for `NChar`, `NVarchar2`, `Varchar2`, `Smallint` and `Datetime` variables. The last is the three-part tuples from `ResolveCursorKey`, `ResolveCursorKeyIntraPackage` and the qualified variant, with and without an implicit schema.